The tests check whether a Ctrl+Shift shortcut is still held by registering it and then releasing it. That probe is copied out by hand in more than one test. The check should live in one shared place so every test probes shortcuts the same way.

In ProgramTests, the keyIsFree lambda registers Ctrl+Shift+E (modifier 6) on the probe form's handle with id 1. If that works, it unregisters the hotkey and reports the shortcut as free. StandbyTests does the same for Ctrl+Shift+A, using id 99 on FloatingButton's handle. The two copies differ only in the window, the id and the key, so they can drift apart. I'll add one helper, ShortcutIsFree(window, key), to TestSupport, next to WaitUntil and the other shared test code. It takes the handle and the key, uses a fixed id of 99 and modifier 6, and releases the hotkey only when the registration succeeded. The lambda here stays a Func(Of Boolean) so WaitUntil can still poll it.

Moving ProgramTests from id 1 to id 99 is fine, since the hotkey is registered and released within the same call. The probe form still supplies the handle. The existing assertion, which waits up to 20000 ms for the key to become taken, is enough to cover this. I only need to check that both tests still pass.